When the options window opens, the situation source combo box shows the wrong entry. A file-based situation source is shown as a map type, and a map-based source jumps to entry 4. Opening the dialog should reflect the stored setting, so saving does not silently change the source.

When loading the geo situation settings, I merge the stored state over the defaults with WithSituationDefaults and then set situationSourceCombo.SelectedIndex. The current condition checks whether SituationSource equals Strings.SituationSourceFile(). If it does, it looks up SituationMapType in situationMapTypes. Otherwise it picks 4. That is backwards. Entry 4 is the file choice, and the map-type entries are the ones the lookup indexes. The comment above the condition is wrong in the same way. The smallest fix is to change the equality test to inequality and rewrite the comment to match. Swapping the two branches would also work, but flipping the operator keeps the Math.Max(0, Array.IndexOf(...)) lookup where it is.

There is one edge case to keep. If the map type is not in situationMapTypes, IndexOf returns -1 and Math.Max clamps it to entry 0. I still need to check that the save path maps index 4 back to the file source. A test should load a file source and expect index 4. It should load a map source and expect that map type's position, and an unknown map type should give 0.